The rights helper exposes its core lookups under three-letter names: one for the configured user name, one for the stored result code of a named right, and one for whether that right is allowed. People reading permission checks elsewhere, for example the prerequisite validation before a sync run, cannot tell what these calls do without opening the class. Give these three lookups descriptive names and update every caller. Permission behaviour, defaults and the stored setting keys must stay exactly the same, so existing configurations and checks keep working.

UserRights wraps a SettingStore opened on the "Rights" section. aam reads the "User" text value and falls back to Environment.UserName. bis reads an integer under the given right name, defaults to ResultCode.Success, and casts the value back to ResultCode. bit returns true unless bis gives ResultCode.Refused. Every per-right accessor, from aap to biv, just calls bis with its own name as the key. Nothing here is broken. The problem is that callers read as this.Context.bnt().bit(...), and the meaning is lost.

I am renaming the three general methods to GetUserName, GetRight and HasRight, and pointing the per-right accessors at GetRight. I am leaving the per-right accessors (aat, abi, aau, abj and the rest) alone. Their names are also the string keys they pass to the store, and I don't know what each right stands for, so any name I picked would be a guess. Renaming them needs its own pass with that knowledge. The key strings must not change either, because they are the persisted setting names and changing them would quietly reset every right to Success. Method names are free to change; stored keys are not.

This is part of a wider renaming. The context accessor bnt() becomes GetRights(), and ValidatePrerequisites in AppContext2 now calls GetRights().HasRight(...). It still calls aat(), abi() and the others directly, which is consistent with keeping those names. I still need to search the whole project for remaining uses of aam, bis and bit on UserRights, and probably on any interface or reflection-based caller, because a missed call site breaks the build. Because the class is internal sealed, the search stays inside this assembly.

Tests should pin down the semantics the new names now promise. HasRight returns true when a right has no stored value, since the default is Success. It returns false only when the stored value equals Refused. Any other stored code still counts as held. GetRight round-trips the stored integer as the matching ResultCode. GetUserName returns the stored "User" value, or Environment.UserName when none is set. A check that a per-right accessor such as aat() equals GetRight("aat") would also catch an accidental change to a key.